In the Flows code, two initialization paths fill four fields from default helpers with unclear one-letter names (l, M, N, r). Nobody can tell what each default is. Give these helpers clear names that say what they supply, like the existing GetDefaultShape-style helpers, with no change in behaviour.

Both initialization blocks reset the object's state from default providers. Half of those providers already read clearly: GetDefaultShape, GetDefaultBordered, GetDefaultBorderWidth and GetDefaultFilled. The four that feed cie, cif, cih and cii are called l, M, N and r, and the names say nothing. Judging by what they initialize, they probably return the default expression, rotation, label expression and orientation. I'll rename them to match the GetDefault pattern so both blocks read consistently. I'll leave the fields themselves alone for now so the change stays small and mechanical. Their names are just as unclear, though, and deserve a separate look.

The method definitions must be renamed along with every other caller, which may sit in other files. If any of these methods are virtual, subclass overrides need the same rename, or they stop overriding. The compiler should catch a stray override, but a hiding method would not be caught, so I need to check. A test should pin that after each initialization path the four fields hold the same values they held before.